The pages that regenerate static content and import scores all stream the same "progressbar.htm" template to the browser before long-running work. Each copy of that code holds the template text in a local variable called `str`. The name says nothing about what the string is. These methods are long and build many other strings, so readers keep having to trace back to find out which one is being sent. I'd like the template variable in every one of these blocks to have a name that says what it holds. Nothing the user sees or the server does should change.

In every generation routine in this class the pattern is the same. It resolves "progressbar.htm" with Server.MapPath and opens a StreamReader on it. It reads the whole file into a string named `str` and replaces "back.html" with "CreateStaticPage.aspx". Then it calls Response.Write and Response.Flush, closes the reader, and moves on to a Random and the per-item loop. I count eight copies here: products, news IDs, category sorts, news categories, bulletins, and a few others. A sibling page does the same thing with "../progressbar.htm". It also rewrites "progressbar/" to "../progressbar/" and points "back.html" at ScoreNoAdd.aspx, carrying a URL-encoded `addtype` query value.

The problem is readability, not behaviour. `str` is about the most generic name a string can have, and these methods go on to build file paths, HTML and IDs. When I read further down I can't tell at a glance whether a given string is the template that was already flushed or something new. Searching for `str` is also useless. A name that says "this is the progress page markup" fixes all of that.

The repetition suggests a shared helper that loads, patches and writes the template, and that is tempting. I'm not doing it in this pass. The other file uses a different relative path and an extra replacement. Three of the blocks here call sr.Close() both before Write and again after Flush, while the rest close only after Flush. Folding them together means settling those differences and touching control flow in code that streams to the client. That deserves its own careful change. A pure rename can be reviewed line by line and carries essentially no risk.

The rename has a few compile-level things to check. Each method must not already declare a local with the new name in the same or an enclosing scope, or the compiler will reject it. I'll search each method to confirm. I also need to confirm that no later statement in these methods still refers to `str` as this same variable. If one does, it has to be renamed too, or it will either fail to compile or quietly bind to some other `str`. Where the template is read and written inside an else branch or a try block, the new name stays scoped exactly as the old one was. Beyond the declaration, the Replace reassignment and the Write call, I don't expect any other references. That is still worth verifying per method rather than assuming.

For consistency I'll apply the same name in the score import page, where the template string is built in one chained expression. The reads, replacements, close and write stay where they are. Only the identifier changes. The duplicate sr.Close() calls and the reader being opened without a using block are separate matters, and I'm leaving them to a later change.

Testing is mostly about showing nothing moved. The project has to build cleanly. For each generation action, the HTML flushed to the browser should be byte-for-byte what it was before. The "back.html" link should still become "CreateStaticPage.aspx" here. In the score page, the "progressbar/" rewrite and the encoded `addtype` value in the back link should come out as before, including when `addtype` is missing and an empty string is encoded.